Autoplay and related UI code quietly swallow missing references. If the main-game agent, host, button receiver or menu root is not wired, autoplay just stalls or skips spins with no error, which hides scene setup mistakes. Missing references should fail loudly where they are used.

Today AutoPlayHandler guards everything. SetTimesMenuActive does nothing when m_TImesMenuRoot is unset. IsMainGameReady returns false when MainGameAgent.Instance or the host is null, so autoplay waits forever with nothing logged. It also treats a missing InputHandler on m_BtnReceiver as "button on", so it may spin without checking the button at all. SendSpin silently drops the spin when m_BtnReceiver is null. These references are required for autoplay to work, so I dereference them directly and let a NullReferenceException point at the broken wiring.

I considered logging an error inside each guard instead. That still leaves the silent fallback, including the odd "ready when input is missing" case, and it would have to be repeated across the other handlers getting the same cleanup. I keep the empty-string check on m_sBtnFunction, because an unset function name is a configuration choice, not a missing object. I still need to check whether anything polls IsMainGameReady before MainGameAgent exists, for example during scene load. A test should confirm that fully wired autoplay behaves as before and that a missing receiver or agent now throws.